An AI unit running the regular attack operation can crash with a null reference during its after-reload decision. The "change cover on reload" and "run attack on reload" rolls read traversal links from the unit's stay point. Sometimes the unit has no stay point at all. In that case the reload decision should simply skip these moves and keep attacking, not throw and break the AI update.

Two checks run in the reload branch of `AIOpAttackRegular`. Each one requires that the unit is not path-following, that the profile probability (`ChangeCoverOnReload` or `RunAttackOnReload`) exceeds 0.01, and that `Random.value` falls under it. Only then does it call `Context.Subject.StayPoint.HaveTraverseFor(...)`. Because of short-circuiting, the dereference happens only after the random roll succeeds. That explains why the crash is intermittent: it needs a roll to pass while `StayPoint` is null. That probably happens when the unit is standing in open ground or has left its point.

The fix is to add a `StayPoint != null` test right before each `HaveTraverseFor` call in both conditions. A missing stay point then means "no matching link", and the code falls through just as it already does when a link is absent. I keep the guard inside the condition rather than returning early. An early return would also skip whatever follows these two branches, and this way the random consumption and ordering stay unchanged when a stay point exists. Other uses of `StayPoint` in this operation probably deserve the same look.

A test should set both profile values to 1, leave the subject's stay point null, and drive a reload. It should then assert that no exception is thrown, that `ChangePositionType` is not set, and that the operation does not return `Succeded` from these branches.